When a download fails and the user presses 重试 (retry), the task can end up on a different panel's download ring than the one that queued it. A retried download should reappear on the ring that originally started it, so users keep track of it where they expect.

Refresh currently builds the active list from tasks that are Queued, Downloading or Paused, and passes only those IDs to DownloadFocus.Sync. Sync probably drops ownership for any ID it is not given. So once a task moves to Failed, its owner entry is lost, and after 重试 requeues it, OwnerOf no longer returns the original _panelKind. The task then shows on some other ring or none, depending on how ownership gets reassigned. That default needs a look.

The fix is to keep failed tasks in the set handed to Sync while leaving "mine" computed from active tasks only, so failed tasks still don't appear on the ring. I'll fetch GetTasks once and reuse it. The active.Contains check is linear, but the lists are small. A test should fail a task owned by one panel, refresh, retry it, and confirm OwnerOf still returns that panel's kind. It should also check that completed or removed tasks still lose their owner.